Picking a group manager from the employee selection dialog in this grid cell does not behave as it should. The dialog is given the manager's name where it expects the manager's code, and it is made an MDI child even though it is opened as a modal dialog. The dialog should receive the manager code and open as an ordinary modal window owned by this form.

Before opening FrmSelectEmployeeAddUser_EditList, the handler works out mGroupManagerCode from myGroupMangerCode. It then passes mGroupManagerName to the dialog anyway. The code is what the selection screen probably needs in order to preselect or filter the current manager, so passing the name means the lookup likely matches nothing. The fix is to pass mGroupManagerCode in that argument. The mode SELECT_MULTI_EMPLOYEE and the trailing empty string stay as they are.

The handler also sets frm.MdiParent = FrmMain.Instance and then calls frm.ShowDialog(this). A form that is an MDI child cannot be shown modally, so that call probably fails or misbehaves. Dropping the MdiParent assignment lets ShowDialog(this) own the window. The existing handling of the result stays the same: cancelling, or getting back no table or an empty one, leaves the cell unchanged. A test should check that the dialog opens modally and receives the code. I should also look at whether mGroupManagerName is still used anywhere else.